Creating a new folder inside a workspace or folder fails when the item in the iManage viewer was built from a shortcut rather than from the workspace or folder itself. Users should be able to create folders under shortcut-based items too, with the new folder ending up in the workspace or folder the shortcut points to.

When the user confirms the name in the text input window, the code switches on the parent item. For an iManageViewerItemWorkspace it casts BaseObject straight to Workspace, and for an iManageViewerItemFolder it casts to Folder, before calling Client.CreateFolderAsync. The comment above the switch already admits the assumption that the item was not built from a shortcut. If BaseObject is a WorkspaceShortcut or FolderShortcut, the hard cast throws an InvalidCastException and no folder is created.

I'll replace each hard cast with a soft cast to the concrete type. If that yields null, I'll fall back to the shortcut's Target. I'll also update the comment to match. If BaseObject is neither type, or the shortcut's Target is null, a null now reaches CreateFolderAsync instead of a cast exception. I still need to check how CreateFolderAsync handles that. Tests should cover creating a folder under a direct workspace, a direct folder, a workspace shortcut and a folder shortcut, and should assert that the target object is the one passed to CreateFolderAsync.